Picking an answer through SetCurrentAnswerAndAnsweredBy parses the answer's number a second time, although the question already derives its value from its text. The two parses can drift apart. Picking an answer should set the text, and the value when it names one, through a single consistent path.

Right now SetCurrentAnswerAndAnsweredBy stores the answer and sets CurrentStringValue to the answer's BackendName, or to an empty string when the answer is null. It then runs its own float.TryParse, with NumberStyles.Float and InvariantCulture, and writes CurrentFloatValue when that parse succeeds. As I read the CurrentStringValue setter, it already gives the question the value that a named answer names. That makes this block a duplicate, and any difference between the two parses in culture, number styles or failure handling would make the value depend on which path set it. I'll remove the local parse and let the setter be the only place where this happens. A comment at the assignment will say so.

I still need to check the setter's exact parsing rules against InvariantCulture/Float. I also need to check what it does with an empty string. Before, a null answer left CurrentFloatValue untouched, and the setter may behave differently there. Tests should pin three cases. A numeric BackendName yields the matching CurrentFloatValue. A non-numeric name keeps the text without a bogus value. A null answer clears the text and leaves AnsweredBy recorded.